Every caller of ActionStep.CreateSpawnAnimStep has to pass both a pre-spawn delay and a post-spawn delay, even when it wants no delay at all. That is noisy, and it is out of step with the other parts of the spawn API, where the usual values already go unstated. Callers that want no delays should be able to leave these arguments out.

Right now CreateSpawnAnimStep takes preSpawnDelay and postSpawnDelay as required parameters. Only trigger and spawnData are optional, and both default to null. So every spawn site has to spell out the two floats, probably as zeros in most places. Related APIs are getting defaults in the same pass: TryFindPooledActor gets a SpawnTag default of SpawnTag.Untagged, and RaycastBlockersInRange gets a State default of State.Active. I'll give both delays a default of 0f so they match. I won't add a separate overload, because overloads here would have to coexist with the trailing optional trigger and spawnData parameters and could become ambiguous.

This change keeps the order of the parameters and their positional meaning, so existing callers that pass all the arguments compile and behave the same. A caller that wants a trigger but no delays still has to name the trigger argument or pass the zeros. With 0f defaults, omitted delays behave exactly as if 0f were passed explicitly. A test should check that a step built with no delays passed carries zero pre- and post-spawn delays, and that the spawn coordinate is still stored in animArgs.vector3IntArg0.